The adventure-event data system still reaches services through the old App.Instance accessors for event sending, data-system lookup and the global config. The user data system is also looked up with a bare 14. Other systems and UI code are moving to the current-game accessors, so this file is out of step. The file should use the same access path as the rest. Building indicators for easy and hard events and the hard-event level gate must behave exactly as before.

Right now this data system does three things through App.Instance. It sends two ShowBuildingIndicatorByTypeEvent messages for EVENT_ADVENTURE_BUILDING_TYPE, one with index 0 for easy and one with index 1 for hard. It fetches DataSysUser with GetDataSys(14), with a comment explaining that 14 means DataSysID.User. It compares the player's level against globalConf.raidInstanceLevel from App.Instance.ConfMgr.confData to decide whether hard events count. The matching data system for tavern timing and the UI frames are being switched to App.CurGame, with EventMgr, DataSysMgr and ConfigManager.PbConf. Leaving this file on the old path would probably mean its events go to a different manager than the one the listeners now register on.

I'll change each call to its App.CurGame counterpart, keeping the arguments and logic untouched. For the user lookup I'll pass DataSysID.User instead of the literal, as the sibling code does. That removes the magic number and makes the comment about 14 unnecessary. The condition stays the same: it skips the level check unless eventType is INSTANCE_TYPE_HARD, and otherwise requires level >= raidInstanceLevel.

I still need to confirm that DataSysID.User really equals 14 in this context. I also need to check that PbConf exposes the same globalConf as confData did. A test should check three things. A hard event is hidden below raidInstanceLevel and shown at it. Both indicator events still arrive with indices 0 and 1. The listener that depends on the indicators still fires after they are sent.